On the WinWing PAP3, after the device is turned off and then back on, or after a reset, the backlight, LCD and LED brightness can stay dark instead of returning to the requested level. Brightness should always come back reliably after an off/on cycle or a reset.

When the device turns off, the code writes zero brightness for channels 0x00, 0x01 and 0x02 straight through SendLedCommand. It never touches _backlightBrightness, _lcdBrightness or _overallLedBrightness. SetBrightness probably compares against those cached fields and skips unchanged values. If so, after an off, the cache still holds the old levels while the hardware sits at zero, so turning back on with the same levels sends nothing. Reset has the same gap: the streams are reopened and the hardware state is unknown, but the cache still holds whatever was last sent. SetBrightness(100, 100, 100) can therefore be skipped.

I keep the cache in sync with what the hardware actually has. In the off path, I assign zero to each field inline with its SendLedCommand call. In the reset path, I zero all three fields before calling SetBrightness, so every value is seen as a change. I prefer this to dropping the skip-if-unchanged check in SetBrightness, because that check probably exists to avoid flooding the device with repeated commands. I still need to confirm how SetBrightness uses these fields. A test should turn the device off, then set the same non-zero brightness as before, and check that all three commands are sent. It should also reset the device and check that the full 100/100/100 brightness is sent.